When a handler of the scheduler's copying-to-clipboard event cancels the operation, a Cut still deletes the selected appointments. The user loses them even though nothing was placed on the clipboard. A canceled copy should also stop the Cut, so that the appointments stay in place. Plain Copy and its public API should behave as they do today.

Right now `CutToClipboard` calls `CopyToClipboard` and then always calls `scheduler.RemoveAppointments(scheduler.SelectedAppointments, false)`. `CopyToClipboard` builds a `SchedulerCopyingToClipboardEventArgs` from the selected appointments. It puts the text on the clipboard only inside a guarded block, which is probably skipped when `e.Cancel` is set. Because the method returns void, the Cut path never learns that the copy was canceled, so the removal runs anyway. The existing comment about ordering still holds: the copy has to read the selection before anything is removed.

I could change `CopyToClipboard` itself to return a bool. It is public, though, and changing its signature would break callers. Instead I'll move the body into a private static helper that returns `!e.Cancel`. The public method will delegate to it and discard the result, and `CutToClipboard` will remove appointments only when the helper returns true. Callers of `CopyToClipboard` should see no change. A test should hook the event with `Cancel = true`, run Cut, and check that the appointments are still there and the clipboard was not updated. A second test should check that an uncanceled Cut still copies and then removes.